The library's testDump method takes a file path but writes nothing, so there is no way to see what was parsed from an iPod. It should write a plain-text listing of every playlist, with each playlist's tracks under it: track number, artist, album, title and path. A test against the sample iPod should lock the exact output down.

Right now testDump on the loaded library is an empty body, so calling it does nothing and the dump file is never created. The data needed is already held once Load has run. There is playlistList, and each Playlist has a name and a trackList. Each Track has TrackNum, artist, album, title and path. So I'll write the playlist name on its own line. Under it, each track goes on a line that starts with a tab, with tab-separated fields. Tabs keep titles like "AC/DC" intact and make the output easy to split. A StreamWriter closed at the end is enough for a debugging aid.

The test should write into the test device's Root folder so cleanup takes care of the file. It should compare the whole file line by line, which pins down the order and the separators. It needs to cover the Library playlist in track order and a second playlist, Favourites, whose order differs from the library. That shows each playlist's own ordering comes through. The paths should come out in the drive-letter form the sample device uses. The test file also needs System.IO for Path and File.